Exporting a time range to a text file fails or goes out of bounds when the range starts in the signal's first frame or ends in its last. The partial-frame handling reads the frame before the start and the frame after the stop even when no such frame exists. Exports that touch either end of the signal should simply write the available samples and succeed.

When writing a time slice, the exporter writes the whole frames between startFrameIdx and stopFrameIdx. It also calls timeSig.GetFrame(startFrameIdx - 1) to pick up leading samples from startTime onward, and GetFrame(stopFrameIdx + 1) for trailing samples cut at stopTime. The multi-signal path does the same for each signal in timeSigs. When startFrameIdx is 0, the first call asks for frame -1. When stopFrameIdx is the last frame, the other call asks for frame FrameCount. Neither frame exists, so depending on GetFrame this either throws or returns garbage. The single-signal path already checks whether blk is null before using it.

I could make GetFrame tolerate out-of-range indices, but that hides bugs everywhere else it is used. Guarding at the call sites is narrower. In the single-signal path, an index below 0 or not below (int)FrameCount yields null, which the existing null check already skips. The multi-signal loop has no such check. There I use an empty double[0][] instead. The GetLine loop that follows reads the frame array, and it probably returns false at once for empty frames rather than dereferencing null, but that needs checking. The casts keep the comparison in int, because FrameCount is likely unsigned. Tests should export ranges that start at time zero and that end at the signal's end, and confirm the export succeeds and neither samples nor rows go missing.